There is no test showing that a combat stance is gated behind its lodge training job. Before the player finishes that job, an attempt to swear the stance should be refused. Handing the finished job in should teach the stance and show a "learned" message. Without the test, a regression could quietly let players skip the training.

The lodge test class already drives the world through scripted commands: Fresh sets up a player, the Click helper presses UI elements by id, Held finds a held contract's target, and Kill finishes it. The existing facts cover contracts and the tracker. None of them check the stance flow. That flow involves two halves. LodgeNet.SendSwear("stance:hlif") should do nothing for a player who has not trained. Completing and handing in the train_hlif job should make StanceRules.Knows return true.

I'm adding one end-to-end fact rather than calling StanceRules directly, because the point is the whole route. The swear goes over the network, and the job goes through Maldagi's train tab and then the held tab's hand-in. The test first sends the swear, waits, and asserts the stance is still unknown. Then it begins the job, kills the held target, and hands it in. The hand-in output must contain the localized lodge_stance_learned text, built with TextApi.T and the lodge_stance_hlif_name label, so the test doesn't depend on one language. Last, it asserts the stance is now known. Waits between steps allow time for the network round-trips.